When looping is enabled, the game soundtrack sometimes stops: some songs fail to loop and no music plays at all unless other tracks are loaded or looping is switched off. The game music should keep looping reliably instead of going silent.

Today the update loop copies MediaPlayer.IsRepeating into loopEnabled on every pass inside the try block. After it plays the game music track, it clears loopEnabled only when IsRepeating is false. So whenever MediaPlayer is set to repeat, loopEnabled goes back to true. The code that reads loopEnabled probably then calls Play on the same song again, while MediaPlayer is already looping it through IsRepeating. Playing it a second time can hang the song's stream, and that fits the old comment about some files "not recognized as music" ending with no soundtrack.

MediaPlayer's own repeat already handles the loop, so our flag should not restart the track. I'll drop the per-frame copy from IsRepeating and set loopEnabled to false as soon as the game music starts, whatever the repeat state. A short comment will record why. I could instead stop MediaPlayer from repeating and keep our own restart, but that brings back a gap at the loop point and still risks calling Play twice. The outdated comment about looping goes. Other places that read loopEnabled still need a check to confirm nothing else expects it to be true. A test should play the game track with repeat on and confirm that Play is called only once while the song keeps looping.